The "…2" worker methods that call the server handle failures in two ways. Network, HTTP and timeout errors go back to the retry policy, but any other error is turned into an empty string or null on the spot, and some methods show their own alert too. I want every failure to take the same path: it reaches the caller's retry policy, and the caller alone decides the empty result and any alert. That keeps the failure behaviour and the user messages consistent.

Right now, when `error` is set, methods like `ScriviDati`, `CancellaPacchetto2` and the `CreateList` reader rethrow only `WebException`, `HttpRequestException` and `TimeoutException`. Any other exception becomes "" or null inside the method. Elsewhere, `LeggiListaGiftCards2`, `LeggiListaPrenotazioniAssociateGiftCard2`, `VerificaNCellularePresente2` and the feedback `ScriviDati2` also show a `DisplayAlert` before returning. The comment in `VerificaNCellularePresente2` says the caller shows the same alert once the retries run out. So whether the user sees an alert, and how many, depends on the type of exception. I plan to remove the type check and always `throw error`. The fallback then lives in the policy wrapper, for example `res.Result ?? ""`, and in the caller's alert. I'd rather not widen the type check, because one single rule is simpler. I also want to keep the UI calls out of these worker methods.

What else needs a look: each caller has to produce the empty result or null for every thrown failure, not only for the types the policy handles. If it uses something like `ExecuteAndCaptureAsync`, an exception the policy does not handle probably ends up as a failed outcome with a null result, but I need to check that in each caller. The comments about "thrown again" need rewording across the files. A test should force a non-network exception and check three things: the caller gets the same ""/null as it does when retries run out, the alert appears exactly once, and the KO analytics event is still tracked.